On the project detail screen the person-in-charge field is plain free text. Anyone can type any name, including someone who is not on the staff list, and the record keeps only the names, never which staff members they are. The field should offer the existing staff as choices. It should allow several people separated by commas, and either an ASCII or a full-width comma should work. Saving should be refused with a clear prompt when a name matches no staff member. The project should also store the staff ids of the chosen people, so the link holds even if names are ambiguous or change.

Today ProjectDetailForm registers PersonInCharge with a bare AddField, and Save passes _project straight to AddNewProj or ModifyProj. Whatever text the user types goes in unchecked, and PersonInChargeId is never filled. The staff list is not consulted anywhere, so the form cannot offer choices and cannot check anything. My plan is to load the staff once in the constructor through StaffListFormBLL.QueryByKeyWord with an empty keyword and int.MaxValue as the page size, and keep them in a field. Their names become the items of that AddField call. As far as I can tell, the extra-items overload turns the field into a ComboBoxEdit. A combo still lets people type freely, and they need to type several names, so the real rule has to live in Save.

In Save I split on both ',' and '，', drop empty pieces, trim each one and look it up by exact Name in the cached list. If any lookup fails, I show a warning and return false, so nothing is written. Otherwise I rewrite PersonInCharge as the trimmed names joined with ASCII commas, and PersonInChargeId as the matching Ids in the same order. Normalising the text means a full-width comma or stray spaces never reach the database. If two staff share a name, Find takes the first one. That is acceptable for now but probably worth a look later.

The test should create two staff with unique names and enter a project number. A save with one real and one made-up name must leave no project behind. Then I select the first name, append the second after a full-width comma and save again. The stored PersonInCharge must be "first,second", and PersonInChargeId must be their Ids joined by a comma.